Buying gems in the pay window does not finish the job. Once the payment comes back as paid, the role should get its gems and the VIP level they earn. A first purchase of 150 gems should make the role VIP 1, and the VIP window should then offer the VIP 1 gift (an HP potion) exactly once. Separately, the game keeps a recharge order from an earlier session under RECHARGE_<account>. That order should be checked with the server on entering the world, and the stored record cleared. Paying players currently miss what they paid for.

The client's recharge messages are told apart by UserReChargeParam. It has UR_REQUEST_RECHARGE_PARAM at 0 and UR_RECHARGE_STATECHANGE_PARAM at 1. The add-order result (stUserRechargeAddOrderResult) and the recharge state (stUserRechargeState) probably arrive under parameters 2 and 4. If so, the client never recognises either reply. The order is never confirmed, the state change that carries gems and VIP never lands, and a RECHARGE_ record is never resolved.

I want the enum values to match the wire numbers, 2 and 4, and I want to keep the dispatch as it is. I don't want special-case remapping in a handler, because every other place that sends or matches these parameters reads the enum. Correcting it once fixes all of them. I still need to look at the handlers that use these values, and at the code that reads the saved order on entry, to confirm they act on the replies as expected.

The tests should pin down both paths end to end. In L2, the test stores "4242_A_00ff" under the account's RECHARGE_ key after sign-in, then creates the role. It waits until that key reads empty and a main player exists. The server holds nothing pending for this order, so pGem must stay 0: clearing the record must not grant anything. L5 picks up after the VIP window sends the player to the pay window. The test marks the purchase as paid through PublisherSdk and buys ItemPay_00. It waits for VipLevel 1 with EVIP_1 set to 1. It then reopens the VIP window, expects level "1" and an active BtnRecive, and claims the gift. After the claim it checks that Label_IsGet appears, hp_potion_small reaches six, BtnRecive is hidden, and EVIP_1 drops to 0, so the gift is given only once.